The traffic-counting remoting channel sink breaks asynchronous calls. Async responses never come back through this sink, so incoming response traffic goes unrecorded, and the original response stream is left open after its copy is made. Async calls should be counted like sync ones and release their streams.

In the request path, AsyncProcessRequest hands the message to NextChannelSink but never pushes itself onto the sinkStack. The remoting infrastructure therefore never routes the reply back to our AsyncProcessResponse, so the response bytes are never measured. Inside AsyncProcessResponse, the code calls NextChannelSink.AsyncProcessResponse directly. That is wrong too, because responses travel back up the stack, not forward to the next sink. The fix is to call sinkStack.Push(this, msg) before forwarding the request, and to hand the buffered stream on with sinkStack.AsyncProcessResponse(headers, responseMemoryStream).

Separately, where the response stream is copied into a MemoryStream and rewound, I will close the original responseStream before I replace the reference. Otherwise it leaks. A test should issue an async remoting call through this sink and check three things: the response arrives intact, the output and input traffic totals both grow, and the original stream is closed.